When two real robots run under the same strategy, their pending orders are lost after a restart. Both robots write to one active-orders file for the strategy, and each save wipes out the other robot's orders. Nothing restores those orders on load, so a fill that happened while the terminal was closed never reaches the robot. Each robot should get its own pending orders back, and those fills should move its position.

Right now the factory builds a LiteDbActiveOrderSaver from the strategy name alone. That saver writes to Signals/strategy/active_orders.rdb, and every save replaces the whole stored list. Two robots of one strategy therefore overwrite each other's list. The saved orders are also keyed by SignalId, and each robot numbers its own signals, so even a merged file would mix up the robots' orders. The saver needs a per-robot key, so I'm passing worker.MTSID into both saver constructions: the plain LiteDb case and the File-to-LiteDB conversion case. The file then goes into a folder named after the MTSID under the strategy folder. The FileActiveOrderSaver conversion still reads by strategy name, which probably needs a look. The doc comment changes from "keyed by strategy name" to "kept per robot".

Separate files are not enough on their own, because the worker never reloads its orders. After LoadSignals and LoadTrades, the worker should load the saved orders. For each order whose signal still has a non-terminal status, it rebuilds a pair through a virtual method, and that method returns null for the tested worker. The real worker rebuilds the order only when the server has numbered it. The test should run two real robots, restore each one from its record, confirm each gets exactly one order back, its own, and confirm a fill with its trade brings the position to 1.